The RAS connection class still uses its own names for connection states, disconnect reasons and the IKEv2 protocol. The rest of the VPN layer and the shared service contract now use a common set: Disconnected, Connecting and Disconnecting, reasons such as User, Error, TimeOut, ConnectionWatcher and PauseMode, and the IKEV2 protocol. Because of this mismatch, the RAS path does not line up with the code that consumes its state changes. That code decides whether a disconnect was wanted and whether the kill switch blocks traffic. The RAS connection should report its states and reasons in the shared vocabulary. A line drop found by its connection watcher should also reach listeners.

Right now the RAS connection fires RasConnecting, RasDisconnecting and NotConnected. It tags disconnects with UserRequested, DevicError, Failure and Timeout. Internally it tracks its own reason with NotSpecified, ConnectionLost and Timeout, and it compares the protocol against VPNProtocol.IKEv2. The consumer now switches on ConnectionState.Disconnected and Connecting and checks DisconnectReason.Unknown and BackspacePressedWhenConnecting. The protocol helpers use VPNProtocol.IKEV2 and RasVpnStrategy.IkeV2Only. So this class is the piece still speaking the old names, and it has to follow the shared enums rather than keep a private set.

The mapping from old to new names is mostly one to one. RasConnecting becomes Connecting, RasDisconnecting becomes Disconnecting, NotConnected becomes Disconnected, and UserRequested becomes User. The dial StateChanged error path reports Error, keeping its message and error code. A dial timeout reports TimeOut. The internal reasons get names that say where the disconnect came from. The network-down callback passes ConnectionMonitor. The IKEV2 delayed check, which disconnects when the link is not up after the wait, passes DelayConnectionWatcher. The initial value becomes Normal. In Disconnect, PauseMode still maps to PauseMode and ConnectionMonitor now maps to Error. Every other value, including DelayConnectionWatcher, still falls through to User, the same way the old Timeout did. I keep that fall-through as it is and update the comment, so the reason each path reports does not shift beyond the renaming.

The watcher-detected drop is worth reading closely. Its reason was DevicError and becomes ConnectionWatcher, still with ErrorCode -1 and the "Connection disconnect detected" message. Naming it after its source lets the consumer tell a watcher-detected drop apart from a user disconnect. The same spot logs only when _lastDisconnectReason is still Normal, which is the renamed NotSpecified check.

I also see that both constructors create a RasConnectionWatcher and set ConnectionWatcherShouldTrigger, but never attach watcher_Disconnected. Yet Disconnect detaches it before firing Disconnecting. I plan to subscribe right after creating the watcher in each constructor so the watcher's drop path can reach listeners. I still need to check whether some other path, such as the point where the watcher is started after connecting, also subscribes. If it does, a second subscription would fire the drop twice, and one of the two has to go.

There are edge cases. A dial that fails with neither a timeout nor an error is reported as Disconnected with no reason set. What the consumer sees there depends on the enum's default value. If that is Unknown, it counts as unwanted and, with the kill switch on, traffic stays blocked. I am not changing that path's behaviour, but I want to confirm which value comes out. The setup-failure catch now fires Disconnected before rethrowing, so listeners do not stay in Connecting.

Other files move with this. The protocol helpers switch to IKEV2 and IkeV2Only. The consumer uses Unknown. The contract enum gains BackspacePressedWhenConnecting. Log calls elsewhere move to LogLevel.Debug and Error. Tests should pin down the full mapping. Disconnect with PauseMode yields PauseMode, with ConnectionMonitor yields Error, and with DelayConnectionWatcher yields User. A dial error gives Error with its code, and a timeout gives TimeOut. A watcher drop arrives once as Disconnected with ConnectionWatcher and code -1.